In HealthBar, the flag that triggers a pulse after the segments are rebuilt is named `_pulseFirstBar`, but what it actually does is bump the last segment. A comment has to warn readers about the mismatch. The name should say what happens so the code reads correctly without that caveat.

When the segments are rebuilt, the code lays them out by offsetting each one's localPosition by i * 40 and then sets `_pulseFirstBar` to true. On the next update, if the flag is set, it calls Bump on `_healthBars[_healthBars.Count - 1]` and clears the flag. So the pulse always lands on the last segment, one frame after the rebuild. The existing comment already admits this with "Despite the flag's name". The behaviour is what's intended and only the name is wrong, so I'm renaming the flag to `_pulseLastBar` rather than changing which index gets bumped.

This is a pure rename of a private field. It is declared, set in the rebuild method, and read and cleared in the update path. All three places change together, and I'll trim the comment so it just describes the bump. Since the field is private, I don't expect other code to touch it, but I'll still search the project to confirm. Behaviour stays the same. A test would only need to check that after a rebuild the last bar, not the first, receives exactly one Bump on the following frame.